In the DStV report, zooming to a part node does nothing useful. The report lists plates and beams, but choosing zoom on one does not select the placed component in the open assembly. Users need the zoom action to select exactly that component in the active document, so they can find the part in the model.

The report tree built by ReportControlViewModel holds entries such as wrapped plates, each paired with the Component it came from. ZoomTo takes a tree node and should act on the active document. Right now it probably either lacks a working document or a working selection path. The wanted result is that the node's component, and nothing else, ends up selected in the document that is open. The simplest fix is to resolve the active model at call time, not a document cached earlier. Then the component stored with the node is selected through the normal selection call, replacing whatever was selected before.

The other test file no longer sets Transform2 on a ComponentClass. This suggests the fake component now supplies a default transform, which a zoom on the component's bounds would probably need. That default needs checking. For the test, I open an empty assembly with OpenDoc6 and place a plate with a PartAttribute. I call ZoomTo on the single child of Nodes[2], then check that the selection count is 1 and that GetSelectedObject6 returns the same ComponentClass instance. The document is closed in a finally block so a failing test does not leak it into other tests.